Callers across the project refer to DDLOperator constants that the enum does not declare: CREATE_TABLE, CREATE_VIEW, DROP_TABLE, cdg and cdh. As a result that code does not compile. DDLOperator needs to expose these names as real enum values so those callers build, while drop and create keep their existing ordinals.

DDLOperator is written as a java.lang.Enum subclass. Its own values are drop and create, held in static fields such as dropValue, and a nested __Enum lists only drop and create. Other code references DDLOperator.CREATE_TABLE, CREATE_VIEW, DROP_TABLE, cdg and cdh, and none of these exist. The same gap shows up in several sibling enums (EQuoteType, ESetScope, EKeywordType and others), and the README describes the convention for handling it. I am following that convention: add public static readonly instances built through the existing (name, ordinal) constructor, with ordinals continuing after the declared ones, here 2 through 6. I could rename the callers instead, but what cdg and cdh mean is unclear, so adding the names is the smaller and more predictable fix.

The __Enum mirror also has to gain these members in the same order, after create, so that each switch value lines up with its ordinal. I still need to check whether values() or valueOf are built from a static array that should include the new instances, and whether field initialisers run before the static constructor sets up dropValue. A test should assert that each new constant's name() and ordinal() match 2 through 6, that drop and create keep 0 and 1, and that each ordinal matches the corresponding __Enum value.